The 再来店率 (return visit rate) screen has no automated check. Clicking a staff row should list the current month with the number of customers in that month's journal and how many of them have not come back yet (未来店). The screen also has to keep working on a machine where the saved printer is not installed and nothing is selected in the printer list. Both matter so the monthly figures can be trusted and checked anywhere.

The printer settings in ReVisitRate are built by assigning DirectCast(prnName.SelectedItem, String) straight to ps.PrinterName. The comment there already notes that when the saved printer is not installed, nothing is selected, so SelectedItem is Nothing and Nothing becomes the printer name. That is probably what gets in the way when the screen runs on a test machine without that printer. I will set PrinterName only when prnName.SelectedIndex >= 0 and otherwise leave the PrinterSettings defaults alone. I could instead select the first entry in the list, but that would quietly print to a printer the user never chose. Leaving it unset keeps the system default. I should still check the other places in ReVisitRate that read prnName for the same empty case.

The test goes through the real path. It sets up TestData, runs 日計計算 for the current year and month, and writes a journal sale for customer 9906 marked 未来店. It then logs in through LoginForm with NextForm set to 月別売上表示 and clicks 再来店率. The first DGV row should be 担当なし. DGV_CellClick is private, so I call it by reflection with cell (0, 0). DgvReVisit row 0 should show year/month. Column 1 should match COUNT(*) of Tbl1 in Jurnal\year\month, and column 4 should match the count of rows marked 未来店. I compare against queries, not fixed numbers, because the seeded data may already hold other rows for this month.